This invoice transaction file still imports the `RALSAREL.Common.Objects.BusinessMessages.CommonMessageHeaders` namespace and refers to types through partial `Common.` paths. Both break or become ambiguous as the message namespaces are reorganised. It should compile again with the same behaviour, including the fallback header for background-service requests.

Today the file imports `RALSAREL.Common.Objects.BusinessMessages.CommonMessageHeaders`. When `requestTemp.Header` is null, it builds a `BusinessRequestHeader` whose `User` is a `Common.Objects.SystemTypes.RALSARELUser` carrying `RalsarelSession.UserId`. Other files are dropping their `RALSAREL.Common.Objects.BusinessMessages.*` usings, so that namespace family is probably going away. The import here has to go too. I still need to confirm that `BusinessRequestHeader` resolves through the remaining usings, probably `RALSAREL.Common.BusinessMessages.CommonMessages`.

The relative `Common.` prefix is resolved from the enclosing `RALSAREL.Business.Transactions.Ticari.Fatura` namespace. That makes it fragile: a nearer `Common` namespace would capture it or cause a compile error. The same reorganisation could probably introduce one. I will fully qualify it as `RALSAREL.Common.Objects.SystemTypes.RALSARELUser`, the same approach used in the ECP and Satis transactions. That is safer than adding an alias. Behaviour must not change. A test should check that a request with no header still gets a user whose `UserId` equals the session's.